The fields for the power supply company identification and its length are misspelled "Idenitification" in both the WriteClass79Command class and the class 79 answer class. The user-facing parameter keys are already spelled correctly ("PowerSupplyCompanyIdentification", "LengthOfStringPowerSupplyCompanyIdentification"), so the field names no longer match them. That makes the code harder to search and read, and it invites further typos when someone writes new code against these members. Correct the spelling everywhere these fields are declared and used. Wire format, parameter keys and validation behaviour must stay exactly as they are.

WriteClass79Command keeps private string fields powerSupplyCompanyIdenitificationLength and powerSupplyCompanyIdenitification next to deviceAddressLength, deviceAddress and the others. In the parameter-parsing code it reads them from the dictionary under the keys "LengthOfStringPowerSupplyCompanyIdentification" and "PowerSupplyCompanyIdentification". If CheckInput is set, it rejects a length longer than 2 and text longer than 16. It then pads the length with fillStartWithZeros(2) and the text with fillEndWithZeros(16). The data-building method joins the fields in wire order. Another method fills a parameters dictionary from an answer object through ans.powerSupplyCompanyIdenitificationLength and ans.powerSupplyCompanyIdenitification, which are public fields on the answer class. That answer class parses them from data.Substring(0, 2) and data.Substring(2, 16) and returns them under the same correctly spelled keys.

Nothing is broken at runtime. The issue is only the misspelled identifier: the keys and doc comments say "Identification" but the field names say "Idenitification". Searching for "Identification" misses the fields, and anyone adding code has to copy the typo.

I'm renaming the fields in both classes rather than adding correctly named aliases or properties over the old ones. Aliases would leave two names for one value in a class whose comments already warn that field order is fragile. A plain rename is cheaper and clearer. The dictionary keys must not change, because they are the names users pass in data. The error messages in the ArgumentException calls mention the parameter names, not the fields, so they also stay as they are.

Since the answer fields are public, the rename affects every reader of them. Inside these two files that means the ans.* accesses in the command and the Substring parsing and dictionary in the answer class. I still need to search the whole solution for "Idenitification" to catch other readers, such as logging, other commands or tests. Serialization is worth a look too: if anything serializes the answer object by field name, the rename would change its output. I don't know that anything does, so I'll check. The concatenation order in the data-building method must stay the same, because any shift moves every later field, and the code has no check that would catch it.

A test should confirm that behaviour is unchanged. Take a sample class 79 answer string, parse it, and check that the identification length and text come out as before. Then feed the resulting parameters into WriteClass79Command and check that the built data string is identical byte for byte. The test should also cover the validation path: with CheckInput on, a three-character LengthOfStringPowerSupplyCompanyIdentification or a seventeen-character PowerSupplyCompanyIdentification still throws the same ArgumentException. Short values such as "8" and "ABC" should still pad to "08" and to 16 characters. If the project builds without errors after the rename, the compiler has also confirmed that no compiled references to the misspelled field names remain.